The window/door BOM calculation code builds its formula parameters (the per-unit height, width, colour, quantity, angle and effect formulas, plus the standalone effect formula) with a parameter-info type that no longer matches the one the data-access calculator takes by reference. It also reads integer columns and system parameters through a conversion helper the rest of the calculation layer has moved away from. The calculator should build and run against the data layer's parameter type and use the shared integer conversion. Calculation results must stay exactly as they are today.

Today this calculator builds a `ParamCodeInfo` for each formula it needs to evaluate. Keys are "HF_", "WF_", "CF_", "NF_", "AF_" and "EF_" plus the `UnitFormulaID`, and there is a standalone "Effect" formula. Each one is built with the named argument `blFormula: true`, passed through `BuildParameters`, and added to `paramCodeTable` only if the key is not already there. The "Effect" one goes straight into `wpCalculateDal.CalculateFormula(e, ref parmEffectFormula)`. Several integer reads go through `DataConvert.ToInt`: the `SlidingGrooveIsSame` system parameter, `BOMDoorStructType` in the re-calc fitting list, `StructType` on the fan row, and `DoorFanNameType`, `FittingInstallType` and `IsNeedCalculate` in the fitting loop.

The calculation layer is being pointed at the data layer's own `ParamCodeInfo`. A sibling file in this namespace will pin the name with a using alias to `ZENROVIO.IDALWP.ParamCodeInfo`. The `ref` argument to `CalculateFormula` needs an exact type match, so anything that builds these objects must use that type. In that type, the constructor flag that marks a value as a formula is called `NeedCalculate`. Every named `blFormula:` argument here would stop compiling, so each one has to become `NeedCalculate: true`. I still need to check that this file resolves `ParamCodeInfo` the same way, either through its own alias or its imports. Otherwise the name may still bind to the old type, or become ambiguous.

I considered keeping a local parameter type and mapping it to the data-layer one around each call. I rejected that. The `ref` call writes `ParmValue` back into the object, and `paramCodeTable` holds the same instances that later passes read by key. Copying would split those objects and lose the write-back unless every call site copied the value back. I also prefer keeping the flag as a named argument over switching to a positional one. The constructor has optional parameters after the formula string, and a positional `true` could land in the wrong slot without any warning.

For the integer reads I'm switching to `ObjToInt`, which is probably the shared object-to-int helper the layer now uses. I can't just assume it behaves like `DataConvert.ToInt`, so I need to compare how each handles `DBNull`, null, numeric strings and decimal values. These values drive branches. `SlidingGrooveIsSame` must equal 1 before TUFX takes TUEX's value and formula. `StructType` only overrides `fanStructType` when it is positive. `IsNeedCalculate` starts at 0 and only changes when the `Select` finds a row. A helper that threw on `DBNull`, or returned something other than 0 for it, would change which fittings get skipped.

Nothing about the logic itself should change. The loop order stays the same, so the TUFX copy still happens before any formula reads TUFX. Repeated `UnitFormulaID` rows still run `BuildParameters` without replacing the first table entry. The integer-versus-formula check on `effectlToCalc` stays as it is. Other files in the layer that construct `ParamCodeInfo` with `blFormula:` or call `DataConvert.ToInt` probably need the same treatment. I'll search for them rather than assume.

A test should pin down several things. A unit with height, width, colour, angle, quantity and effect formulas should produce the same evaluated values as before. With `SlidingGrooveIsSame` set to 1, TUFX should come out equal to TUEX. A `DBNull` `StructType` with `StructItem` 35 should leave `fanStructType` at 75. A fitting with no matching need-calculate row should be treated as `IsNeedCalculate` 0. A non-integer effect string should be evaluated as a formula through `CalculateFormula`, with its result written back.